The order-sending code in the MT5 manager layer checks the request's OPEN_CLOSE field against bare numbers: 0 means open a new position and 1 means close the one named by CounterTicket. The same checks appear in several send paths, and a reader has to rely on nearby comments to know what 0 and 1 mean. Please make these checks use the project's existing open/close enumeration so the intent is clear and the paths cannot drift apart. Trading behaviour, including which requests get a position attached and which trigger the deal lookup, must not change.

In three of the four send paths, the code decides two things from OPEN_CLOSE. When the value is 1, it calls request.Position with the CounterTicket cast to ulong, so the server closes that position. After a result of MT_RET_OK, when the value is 0 or 1, it sleeps for a path-specific delay (500, 100, 100 or 200 ms in the comments) and then reads back the deal. The same literals appear in seven places: four "open or close" checks and three "close" checks. The only thing that explains them is a comment such as "OPEN_CLOSE 1 names the existing position to close" or "//open TRADE". That is easy to misread, and it is easy to get wrong when someone copies a path.

The problem is only one of readability and consistency, not a functional bug. What I need is for each comparison to name its meaning. The project already has an OPEN_CLOSE enumeration, and this file refers to it, so I will compare against OPEN_CLOSE.Open and OPEN_CLOSE.Close. Before I do, I still need to confirm that Open is 0 and Close is 1. If either value differs, the rewrite would quietly change which requests get a position attached.

The field itself looks like a byte, so I will cast the enum member to byte at each comparison. I will not change the field's type to the enum. That would ripple into every producer and serializer of these request objects outside this file, and this change is meant to stay local. The cast keeps the field as it is and leaves the comparison semantics exactly as they were: integral equality on the same underlying values.

The edge cases stay as they are. Any OPEN_CLOSE value other than 0 or 1 still fails both kinds of check. Such a request gets no Position call and skips the post-send deal lookup, exactly as it does now. I am not adding validation or new branches here. Whether other values should be rejected is a separate question. The sleeps, the volume division by 100, the buy/sell mapping from oBSFlag and the result handling all stay untouched. I should also search the rest of the project for other literal comparisons on OPEN_CLOSE, so the convention is applied consistently, even though nothing outside this file needs to change for this to compile.

A test should pin down that behaviour is identical for the values 0, 1 and something else, such as 2. With 1, each of the three paths that check for a close must call Position with the CounterTicket. With 0 and 2, it must not. After MT_RET_OK, 0 and 1 must enter the deal-lookup branch and 2 must not. A small check that (byte)OPEN_CLOSE.Open equals 0 and (byte)OPEN_CLOSE.Close equals 1 would guard against a later reordering of the enumeration.